Several grids make rows or cells bold by creating a new Font in their row-style and cell-style handlers on every paint. These fonts are never disposed, so scrolling or repainting a large grid steadily leaks GDI handles. Bold rows should look the same, but painting should create no new fonts.

Right now each RowStyle/RowCellStyle handler does e.Appearance.Font = new Font(family, size, FontStyle.Bold) whenever its condition holds. That covers rows where Oku is 0 in the two NewModuleTools grids, unread rows in the e-devlet lists, class rows where malzemeturu is 5 or 6, accounts with sub-accounts in FormEnflasyonMuhasebesi, and the "Sipariş No" report row. The handlers run on every repaint, so each paint allocates a GDI font that nothing disposes. I'll put one static helper on Erp, KalinFont, that keeps a Dictionary from base Font to its bold copy, builds the copy on first use and hands back the same instance after that. Every handler then calls it.

Disposing in each handler won't work, because the appearance still holds the font while the cell is drawn. Caching by family, size and style would also work, but the base fonts are probably a few shared appearance objects, so using the Font as the key is enough. That assumption still needs a check. The cached fonts live as long as the process, which is what I want. A disposed base font could still be used as a key, but that should be rare. The dictionary isn't locked, which is fine because painting runs on the UI thread. A test should check that calling it twice with the same font returns the same bold instance.